The per-item registration code is cluttered: each chair is added to the game's global item table through an inline reflection lookup repeated on every iteration. I want this registration easier to read, with identical behaviour. Each item must still end up in the same table under its id.

Right now, for each key k, the registration fetches GameInfo's private static _allItems field with AccessTools, casts it to Dictionary<byte, Item>, and adds Rules.ItemIds[k] mapped to item. This happens right after the same pair goes into spawnables. It works, but the reflection and cast make an already dense line hard to scan. The lookup result never changes between iterations, so I'll resolve the dictionary once into a local allItems before the loop and just call Add on it. The _nameToSpawnable line could get the same treatment, but I'm only doing _allItems now.

The local must be the live dictionary instance the field holds, not a copy, or the game would never see the items. Add still throws on a duplicate id, same as today. If the field lookup fails, the failure now happens once before any item is registered instead of partway through. A test should check that after registration, reading _allItems through reflection returns entries for every Rules.ItemIds[k] pointing at the same Item objects stored in spawnables.